The ticket enrichment view models alias the `lantavel.selnozo.access.TransObjects.ClientSession` namespace under different names in different files. Here it is `TransEvents`, and in the area change model it is `sysClTransDef`. The aliases hide which namespace a type such as `ScanResult` or `AreaChange` really comes from, and make the code harder to read and search. I'd like one alias across these files that names the namespace plainly. Readable local names in the enrichment check would help too, and behaviour must stay the same.

This view model imports the ClientSession namespace as `TransEvents` and uses it only to qualify `ScanResult`. It appears in the signatures of `DomainSettingsApplied`, `ApplyTicketSettings` and `ParseBarcode`. The name suggests an events namespace, which it is not. The area change model imports the same namespace as `sysClTransDef`, so a reader has to map two made-up names onto one real namespace. The fix is to alias the namespace under its own last segment, `ClientSession`. A `using` of the whole namespace without an alias is the other option the code suggests. I keep an alias instead because qualified names like `ClientSession.ScanResult` and `ClientSession.AreaChange` show the origin at the point of use. They also probably avoid clashes with the app's own `AreaChange` model, which shares that name.

This is a pure rename, so behaviour does not change. I change the alias and the three signatures together. `ParseBarcode` is virtual, and the override in the derived view model has to use the same alias so its signature still reads consistently. Its parameter type is already the same either way. The `sysTransDef` alias in the area change model looks unused there, so I plan to drop it. That needs a compile check to confirm. In the enrichment-type check I rename `req` and `req2` to `isOwnTypeRequired` and `isScannedTypeRequired` so the warning condition reads clearly.

Other files probably still use the old aliases and should be looked at for the same cleanup. No new tests are needed. The solution building without errors and the existing scan and parse tests passing unchanged is what confirms that nothing moved.